When a member's email is changed to a mixed-case address such as "Raj.Kumar@Corp.test", that member can no longer sign in: the server finds no user unless the stored address happens to be all lower case. Sign-in should work whatever casing the member types. Separately, a deactivated member should be refused at sign-in.

The ManicTime authentication module lowercases the user name it receives and looks the user up with WithUserTypeAndKey. UserDatabaseQuery.Matches then compares UserKey with plain equality. ChangeUserEmailAsync stores the new address exactly as given. A mixed-case key therefore never equals the lowercased input, and the member is locked out. I could lowercase addresses when storing them, but that loses the casing the admin entered and would still leave older mixed-case rows broken. Instead I make the key comparison in Matches ignore case (OrdinalIgnoreCase). That also fixes every other lookup by key, such as IUserService.GetAsync with a ManicTimeUser. One edge still needs a look: SingleOrDefault in the module throws if two stored keys differ only by case, so I should check whether email changes allow that. The module's filter also ignores Deactivated, so I add that condition and update its summary.

In this server test, I want a full sign-in check. After the email change, the original casing, all lower case and all upper case should each get NoContent from ui-api/license. After DeactivateUserAsync, the same credentials should get Unauthorized. Looking the member up in lower case before deactivating also confirms that the lookup ignores case.